When I save an existing MDF-e, its day is reset to today. A manifest created on an earlier day and then saved just before transmitting ends up with the wrong emission date. Saving should keep the original day. Only a newly created MDF-e should take today's date.

Right now the save routine sets `fRegistro.Data_Inclusao = fRegistro.Dia = DateTime.Today` after the new-record block. That means the assignment runs on every save, including edits of a record that already exists. The new-record branch already sets `Dia` to `DateTime.Now`, and then the shared line overwrites both fields on all paths. So any edit of an older, not-yet-sent MDF-e moves its `Dia` and `Data_Inclusao` to today. That matters because transmitting goes through a save first.

The fix is to move that assignment inside the `novaMDFe` branch, next to the other defaults: unit, employee, and `StatusMDFe.NaoEnviado`. Existing records then keep the dates they were loaded with. The leftover `DateTime.Now` assignment just above becomes redundant, because the new line overrides it. I leave it alone here.

A test should start from a not-sent MDF-e dated five days ago, transmit it, and check that the stored `Dia` is still `DateTime.Today.AddDays(-5)`.